The Soomla store manager script is hard to read. Its label text is held in a field named `Completed`, but it really holds either the number of store goods or an error message. The helper that writes it to the "Lbl_Items" label is called `showCosa`, a name that says nothing about what it does. The event subscriptions wrap each handler in explicit delegate constructors. I want the names to describe what they do and the subscriptions written plainly, with the same behavior, so the purchase flow is easier to maintain.

Today the manager keeps a private string `Completed`, starting at "0". On start it either refreshes the inventory and writes `StoreInfo.Goods.Count` into it if Soomla is already initialized, or it subscribes its handlers to `StoreEvents` and calls `SoomlaStore.Initialize`. The initialized handler sets it to the goods count. The unexpected-error handler sets it to "Error: " plus the code. Each path then calls `showCosa`, which finds "Lbl_Items" and sets its `Text` to the string. The balance-changed handler also calls `showCosa` without touching the string. Nothing about `Completed` means "completed", and `showCosa` is unclear, so anyone reading has to trace the code to learn that it is the items label.

I'll rename the field to `itemsText` and the method to `showItems`, because both feed the items label. Both are private, so no other script can depend on them by name. I won't rename the public `cosa` GameObject field. It is public, so it probably shows in the Inspector, and renaming it could drop whatever reference is wired there. The same goes for the scene object name "SoomlaCosa" that another script looks up with `GameObject.Find`. In that caller I'll rename only its local variable, which points at the manager, to `soomla`. The lookup string stays as it is. In the same pass I'll rename `OneSignalId` to `OneSignalAppId` in the OneSignal manager, since it holds the app id passed to `OneSignal.Init`.

For the subscriptions I'll use method group conversion (`+= onGoodBalanceChanged` and so on) instead of `new Action<...>(...)` and `new StoreEvents.Action(...)`. The compiler builds the same delegates, so the handlers and their signatures don't change. Doing this also keeps the code ready for a later unsubscribe with `-=` using the same form. This change doesn't add an unsubscribe. Whether the handlers need removing when the object is destroyed still needs a look, but that is a separate behavior question.

Behavior should be the same in every case: the text holds "0" only until an update arrives, then the goods count after initialization or refresh, or "Error: <code>" after a store error. A balance change rewrites whatever text is current. A test, or a manual check in a scene, should confirm the label shows the goods count once the store initializes. It should also confirm that the 100, 500 and 1000 coin buttons still reach `coin100`, `coin500` and `coin1000` through the "SoomlaCosa" lookup.